Scripting exec entities is unreliable. Asking for stored procedures also brings in views. Functions are missing from the default "all exec entities" output. Two procedures that call each other make the dependency ordering run forever. The structure scripts have smaller faults too. Rows of a multi-column foreign key come back in no stable order. The type column of a full-text index can resolve to a column from another table. A sql_variant column is scripted with a length it cannot take. Each flag should select exactly its own object kinds, scripting should always end, and the generated DDL should be valid.

The flag checks in the exec-entity query use masks that do not match the enum. The stored-procedure branch tests `structureActionType & 100`, and 100 covers the bits 4, 32 and 64. The view branch tests `& 4132`, which covers 4, 32 and 4096. Bit 4 was StoredProcedures, so asking for procedures also switched on the view clause. The enum is being reshaped: Functions takes 4 and StoredProcedures moves to 64. Each mask should then be exactly its own flag, 64 for procedures and 4096 for views, so no value lights up two branches. The function clause should line up with the new Functions value, but that needs a look. The convenience overload of ScriptDatabaseExecEntities passes StoredProcedures | Triggers | Views, so it never asks for functions. Functions should go first in it, because views often call them.

The reordering loop scans each entity's DependsOnObjects. It pulls a matching entity forward whenever a dependency is listed after it, and then probably starts over. If A depends on B and B on A, the two entities swap back and forth forever. I don't want to give up on ordering altogether. Instead I skip the swap when the candidate already depends, directly or transitively, on the entity being placed. Moving it forward cannot help in that case. A small recursive helper walks the dependency names and resolves them against the list using the same "[schema].[name]" lowercase match the loop uses. It keeps a visited list so that it ends even on longer cycles. Names that don't resolve to a known entity count as no dependency. That rules out a null match being taken as "depends on other".

For foreign keys, the query orders only by ParentTableName and RefTableName. Two foreign keys between the same pair of tables can then have their rows interleaved. The columns inside one composite key can also come back in any order. Since the rows are probably grouped by constraint when they are read, I add the constraint Name and then fkc.constraint_column_id to the ordering. That makes the column lists deterministic and in declared order.

In the full-text index query, `sys.columns tc` is joined only on column_id against type_column_id. That matches the column with that id in every table, so rows can multiply or the type column name can be wrong. Adding `fic.object_id = tc.object_id` ties it to the indexed table. In the column type switch, "sql_variant" falls through into the varbinary/char group, which writes a length. sql_variant takes none, so it needs its own break.

The other files show related fixes: index options, grant options, schema name quoting and date and time literals. They are separate from this file, but they belong to the same pass.

Tests should pin down several things. Scripting all exec entities against a database with two mutually dependent procedures must finish within a timeout and still emit both CREATE PROCEDURE statements. CREATE FUNCTION must come before CREATE VIEW. Scripting with only Functions must yield the function and no procedures or views. Data scripts for tables without a primary key, or with only key columns, are covered on the data side of the suite, and the expected total INSERT count goes up accordingly.